The Menu_Button constructor's DataTable parameter is misspelled "talbe", and the indexing expression has stray spaces. The sibling dictionary classes use sloppy names of their own. The constructor should read cleanly and use the same parameter name as the rest, so the code is easier to read and search, with no change in behaviour.

Menu_Button's constructor takes a DataTable named talbe. It passes that to the base constructor and then casts talbe's Prog_Power cell at rowIndex to String so it can look up menu_prog through Menu_Prog.SelectByProgPrower. The misspelling hurts readability, and so does the odd spacing in "talbe .Rows [rowIndex]". The other dictionary entities are being tidied at the same time: Pdc_Process also has talbe, User_Power and User_Job name the parameter DataTable, and Team has rowInex. So I am settling on table and rowIndex everywhere.

This is only a rename of a constructor parameter. Callers pass the argument by position, so they are probably unaffected, though a named-argument call site would still need a look. Behaviour does not change: the cast still throws on a null Prog_Power, and each row still runs one extra query. I am leaving the SelectByProgPrower spelling alone because it is a public method name. No new test is needed beyond the existing build and construction paths.